The custom label's paint handler uses cryptic local names for its brushes, `z` and `ztext`. Anyone reading or maintaining the drawing code has to work out that one fills the background with `BackColor` and the other draws the text in `ForeColor`. Please give these locals self-explanatory names. This is part of a wider readability cleanup across the add-in, and painting behaviour must not change at all.

The paint override first takes `DisplayRectangle` and fills it with a `SolidBrush` built from `BackColor`. It then disposes that brush and nulls it. If `Text` is not empty, it builds a second `SolidBrush` from `ForeColor` and draws the string into a rectangle at the origin using `m_sf`. Then it disposes and nulls that brush too. The only problem is the names: `z` and `ztext` say nothing about what each brush is for. I'll rename them to `backBrush` and `textBrush`, which match their jobs.

I'm deliberately keeping this a pure rename. Switching to `using` blocks or dropping the redundant null checks is tempting, but it would mix a structural edit into a naming cleanup, so I'll leave the dispose-and-null pattern as it is. Both variables are locals, so nothing outside the method can refer to them. I still need to check the rest of the method for any other uses of the old names. There is no behaviour to test. A build plus a visual check that background and text still render the same is enough.